Several connector operations report success or failure incorrectly. CheckConnection says the panel is reachable even after a disconnect. A log record whose pin is not a number breaks real-time reading instead of being reported, so later card swipes may never raise UserVerify. GetGeneralLogData ignores the requested period. ClearLog, when asked to clear a period, can delete the whole log. SetUserTZ claims success when the panel rejects the write. Each of these should return an honest result and raise the usual error event, so callers can trust what the connector tells them.

Several paths in the connector decide their result before they know it. CheckConnection and CheckConnect both start with ret set to true. If the device query does not succeed, the result stays true, so a disconnected connector still claims to be connected. Starting from false and setting true only on a good answer fixes both. The connection test should call CheckConnection right after ConnectEthernet and again after the second Disconnect, and expect true and then false.

The real-time read timer parses each record with Convert.ToDateTime and Convert.ToInt32 and then raises UserVerify. A record whose pin is not numeric throws out of that handler. Nothing reports it, and it probably stops further swipes from being processed. I don't want to skip bad records silently. I'll wrap the parse and the event in a try/catch, set LastError to GET_GENERAL_LOG_ERROR, cache the string, and raise ErrorConnectingDevice the way other failures do. The test seeds a second user whose pin is "A7" and swipes an unknown card plus that card. It waits for an error, then swipes the good card and waits for a verify. It asserts exactly one error reading "Could not read the device's log." and exactly one verify with pin 7. That proves the timer keeps working after a bad record. The swipe-and-wait loop is needed twice, so I'll turn it into a local lambda rather than copy it.

GetGeneralLogData accepts byPeriod, startDate and endDate but adds every row. I'll filter after the daylight-saving adjustment, so the comparison uses the time the caller sees, and keep both ends inclusive. The seeded record is 2026-03-04 05:06:07. A range of March 4 to March 5 should return it, and March 5 to March 6 should return nothing. Those two assertions pin down the boundary direction.

ClearLog is harder. The delete call removes every transaction regardless of byPeriod, so a caller asking to clear one day loses the whole log. I can't see a way to delete by period here. Reporting a failure is better than over-deleting, so when byPeriod is true I'll throw inside the existing try and let its catch report the failure. The test should assert that ClearLog returns false, that the seeded transaction is still stored, and that the single error reads "Could not clear the device's log." The existing unbounded clear must still succeed afterwards. I still need to check that the catch sets the clear-log error and not some other message.

SetUserTZ discards the return of SetDeviceData. I'll capture it, still call StartRealTimeReads so real-time reading resumes either way, and treat a negative value as failure. Calling it against 127.0.0.2, which the connection test already shows fails to connect, should return false.

Outside the connector, the example's Print helper iterates table.Rows without a null check. If a read method returns null on failure, that would throw. A guard that returns 1 keeps the example usable. I'll check the connector's failure returns against that. The existing assertion that GetNewRecords reports through GetStringFromLastError should stay as it is.